Inside a class's function, a reference written with a leading double dot ("..name") should mean the member as the base class defines it. Today the expression parser rejects such a reference as a missing operand. So a derived class cannot call the base implementation of a function it overrides, or read a base member, on its own object. This should parse, resolve, and call the base function directly.

At present the parser only accepts an identifier at the start of a reference, so "..name" fails with a missing-operand error. Reference analysis also always searches the host function first and then the enclosing scopes, and that lookup would find the derived class's own override. I will teach ParseReference to consume a leading ".." and mark the reference DoubleDot. It should report a missing ID if no identifier follows. In analysis, a double-dotted reference branches away before the local lookup. It looks the name up in the base class, reached through hostFcn.ParentSymbol.ClassSymbol, and pushes a This scope switch first so the member is reached on the current object. If there is no host function, no parent, no base class, or no such member, it reports an undefined function when arguments are present and otherwise an unknown reference, quoting the name with its dots.

The call emitter also has to change. A callvirt would dispatch straight back to the override and recurse, so a double-dotted call must emit call instead. Separately, GetItemContext can return the class root rather than a window, so I will switch that castclass to isinst, which yields null for the class root. Tests should check three things: that "..F()" in an override runs the base body, that a missing base member gives the right error code, and that a plain call is still virtual.